A recipient's stored scan interval is lost when the recipient is edited. In the mail settings form, opening the edit dialog for an existing recipient whose saved interval (for example 2500) is not among the choices the dialog lists can fail or drop the value, and saving then loses it. The interval should survive editing and saving unchanged.

The mail settings form keeps scanner-info settings per recipient address, and the recipient dialog offers the scan interval as a choice from a fixed list. When a stored interval such as 2500 is not one of those entries, the dialog probably cannot select it. Its OK handler then either throws while reading the selection or falls back to some default, and the value that reaches Settings through SetSendScannnerInfoMailSettings no longer matches what was saved. I still need to read the dialog's load and OK code to see which of these happens.

I would rather have the dialog keep an interval it cannot show, by adding it to the list or holding it until OK, than force it to the nearest listed value, because an edit that changes nothing should not quietly rewrite the setting. The test sets up one recipient with interval 2500 and edits it from the form. Clicking OK inside the dialog must not throw, which the test catches and asserts on, and the confirmation text must read "The recipient settings have changed. Save the changes?". After the form's own OK, GetSendScannnerInfoMailSettings must still return 2500.